Under Mono the trip window's item grid still breaks in a few everyday cases. After a trip is closed while its item grid has the focus, sending the focus back to the grid fails. After a low row of a long trip is selected, a click on an item in a new, shorter trip fails. And once the grid is sorted by its Time header, the item right-click menu and its Duplicate, and the toolbar's Delete, can act on a different row from the one shown. All of these should work, and the tests should hold them in place.

Today the closing test puts the focus on the item grid, closes the trip and checks only that the focus can move to the trip list once. The close path moves the focus to listTrips first and only then sets the grid's DataSource to null, because Mono's grid fails when it loses the focus with no data source. Nothing stops the grid from getting the focus again afterwards, though, and it fails then too. The other places that clear the grid, a trip with no items and the no-trip state, have the same hole. I would rather the grid always show a table, empty when there is no trip. Showing an empty Trip through ShowItinerary does that, and it makes the early focus move unneeded. The test then moves the focus to the list, back to the grid, and away again.

The second failure comes from Mono's grid keeping its selected row indices when it is given another table. If row 3 of Rome is current and a new trip with a single item is bound, the next click lands on a selection the new table does not have. The rows have to be unselected while the old table is still bound, because after the rebind the grid has no row to unselect. Both binding methods, for the expense grid and the item grid, need this. The new test sets CurrentCell to row 3 in Rome. It creates Lisbon through miTrip, adds a meeting with subject "Board" through pbMeeting_Click, clicks the cell at row 1, column 2, and asserts that row 1 is selected.

The third failure is in dgItineraryItems_MouseDown. It reads dtItinerary.Rows[iRows], the table's own order, while the grid shows DefaultView, whose order changes with a header click. It should read DefaultView[iRows] for the date-row check and for LastRightClickedItineraryItemId. The end-date check needs care. "An earlier row with the same item id" only makes sense in the table's date order, so the backward loop has to start from the table index of DefaultView[iRows].Row, not from the view index. Sorting by Time puts the date rows, which have no time, first. The right-clicked row can therefore sit at a view position quite unlike its table position.

The existing sort test is extended rather than duplicated. After the header click, a right-click on row 1, a date row, must leave mitItineraryItemDuplicate disabled. A right-click on row 2, an F1 flight, must enable it, and Duplicate must leave the flights as F1, F1, F2. The test then sorts again, because rebuilding the grid after the duplicate probably drops the sort. It makes row 2 current, presses the toolbar's tbDeleteFile and answers Yes. The flights must be back to F1, F2, and _LastOpenedTrip must still point at Rome. Whether the toolbar's Delete path already resolves the row through the view still needs a look.

For the clicks I am generalising the header-only helper in ExpenseJobsTests into ClickCell. It takes a row, with -1 meaning the header, and returns the point clicked. The expense test can then also click a data row after a Delete and check that no edit box is left over it. That click exercises the stale-selection fix on the expense grid.

One edge case is in the test harness. The dialog answerer picks the top visible form. When a dialog closes during a toolbar action, the main window becomes top again and could be "answered" or disposed. Restricting the answerer to modal forms keeps it to dialogs, which the Delete confirmation now relies on.